This screen does not work under Mono. Its Load runs a stored-procedure call whose inventory flag goes out under a parameter name the procedure does not declare. Load also dies outright on machines that have no Images folder beside the executable. Either failure ends Load, and the screen is then lost. The screen should open and fetch its item details everywhere.

In Load, cmdIc is built with @pItemId, @pLocationId and @pDc, and then a fourth parameter named @Inventory1. That one breaks the "@p" convention the other three follow, so the procedure almost certainly names it @pInventory1. The call then fails, or sends a flag the procedure never reads. I'll rename it to @pInventory1, the same kind of parameter-name alignment being made elsewhere, such as @pCtId becoming @pFirmId for workOrders_on_entryNo. Someone still needs to confirm the procedure's signature.

The loop that builds the lnk LinkLabels calls Image.FromFile on Images\search1.JPG under Application.StartupPath. When that file is missing it throws, Load ends, and Mono then disposes the screen. I'll wrap just that assignment in a try/catch, so a missing picture leaves the link without an image while it stays clickable and keeps its Tag and handler. Checking File.Exists first would also work, but it misses unreadable or corrupt files, so catching is simpler. A comment will record why. A test should open the screen without the Images folder and assert that it survives Load and that the item lookup succeeds.